In the terminal control's order dispatch, the result of GetReceivers is stored in a local called "senders", yet it holds the terminals that receive the order. The misleading name makes the routing to cTrader and MetaTrader receivers harder to follow. It should read as receivers, with behaviour unchanged.

The handler calls GetReceivers, which returns a List of ITerminalViewModel, and keeps it in a local named senders. It logs and returns early when that list is empty. Otherwise it splits the list by Platform. The PlatformType.CTrader entries are filtered with OfType to CtReceiverViewModel and passed to SendOrderToCt. The PlatformType.MetaTrader entries are filtered to MtTerminalViewModel and passed to SendOrderToMt. These are the targets of the order, so "senders" reads backwards next to the method it comes from. I rename the local to receivers at its declaration, in the Any check and in both Where calls.

This is a pure rename inside one method. The list, the empty check and the filters all stay exactly as they are, so there is no new edge case and no test change. I am doing similar misleading-name cleanups elsewhere in the same pass, such as the MODIFY task list and the pips-to-price offset. Existing tests should pass untouched. A compile would confirm no reference to the old name remains.